The in-game menu's Character tab is tracked as the generic Main view instead of a view of its own. That forces a remapping hack in the tab input. I want the Character tab to select Character so its header and page still draw, including when returning from Equip.

Two render branches in this file decide whether to draw the Character tab by checking xInGameMenu.xTopView.enSelectedMainView against InGameMenu.BaseView.Main. One draws txCharacter_Header. The other calls _InGameMenu_RenderCharacter. Main is also what the menu uses as its top-level current view (enCurrentView == Main). So the tab input handler has to clamp the index and rewrite index 0 to Main so the page gets drawn. That conflation is the root problem. Keeping the remapping would work, but it ties a tab to an unrelated state and is easy to break.

I am making both render checks compare against BaseView.Character. The input handler can then cycle with a plain modulo-8 cast. That probably means Character sits at index 0, and the default selected view lands on it when the menu opens. I still need to check that against the enum and the initial value.

The test should stop asserting on enum values and check what actually renders. Opening the menu and then pressing Right and Left should set, clear and restore sLeftInfoTitleID "InGameMenu_CharacterTitle". It needs a couple of frames between steps so the render runs.